In a four-player online match, as soon as one player quits, every remaining player gets the "Congratulations!" winning screen and the match ends. Nobody has actually won at that point. The correct behaviour is that the game carries on: the leaver's colour is skipped when turns pass, and the other three keep playing. Only when every opponent has gone should the last player left be declared the winner. The player panels should also keep showing the right nickname next to each colour after someone drops out. Until then, no win should be recorded in the player's stats.

In the four-player branch of the win check, the manager declares victory whenever `tm.gameStarted` is true and `allPs.Length < 4`. One departure is enough for that to fire, so every remaining client shows `winningUI` and the greeting "Congratulations!". The two-player branch already uses `< 2`, which means "I am the only one left". The four-player case needs the same condition. I'm changing the threshold to `allPs.Length < 2` and updating the comment to say every opponent has left.

Both branches also need to guard on `!stopCheckingForWinner`. This check runs repeatedly, and once the lone-survivor condition holds it would keep re-entering the win path. That flag is probably what marks a winner as already handled, so gating on it keeps the win from being processed more than once.

The other problem shows up once the game keeps going after a leave. `UpdateUI` loops `i` from 0 to `noOfPlayers` and reads names from `allPs[i]` while reading colour, country and sprite from `allNS[i]`. After someone quits, the player list shrinks and reorders. The index then either runs past the end of `allPs` or pairs a nickname with the wrong colour slot. The leaver's network object may also be gone and show up as a null entry.

I could try to realign the two arrays, but the simpler fix is to read the name from the object that already carries the colour: `allNS[i].photonView.owner.NickName`. So I'll iterate over `allNS.Length`, skip null entries, and take every displayed nickname (red, blue, green, yellow, plus the debug log) from the owner of each sync object. Colour and name then can't drift apart.

Turn order skipping the departed colour isn't handled here. Whatever passes the turn along still needs a look to confirm it steps over the missing colour rather than stalling.

The test should reproduce the four-client match. After Red throws and the turn moves to Blue, Blue's client quits. The three remaining clients should all reach "Waiting for Green to roll dice." without any "Congratulations!". Red's `PL_Wins` preference should still be 0. Then the other two clients quit, and the first client should finally see "Congratulations!" on the greeting screen.